After the ball stops, the chip clearing can stall. If any losing or winning chip does not take the movement path in the per-frame loop, the round never finishes: the lists are not cleared and the end-of-round step (stopMove) never starts. Every round should finish whatever state the chips are in.

In the two loops over Globals.m_looseObj and Globals.m_winObj, each chip passes an outer condition. Inside it, the chip moves, and loos_last or win_last goes up once the chip has arrived. The check that compares the counter with the list's Count is nested inside that same branch. A chip that fails the outer condition is never counted, and for it the check does not run at all. If even one chip is skipped, the counter can never equal Count. The losing list is never cleared, the winning chips never start, and stopMove is never called.

My fix is an else branch that counts a skipped chip as finished. I also move the completion check out of the branch so it runs after every chip. I am keeping the break after the Clear, because going on through a list that has just been cleared is wrong. How loos_last and win_last are reset between passes still needs a look. A test should cover a round where one losing chip and one winning chip skip the outer condition. It should confirm that both lists still empty and that stopMove starts once.